Building a TempBoardExpansion for a test or a quick fixture means setting board id, tile count, added buildings and the tile-to-building map one property at a time. Callers want to create a ready-to-use expansion in a single expression, and still have the empty form for serialization.

Right now TempBoardExpansion has only settable properties, among them BoardId, NumberOfTiles, AddedBuildings, TileToBuildingMap, MinBuildingLevel and HasDistricts. It also carries the logic where a tile counts as part of a 2x2 building when a neighbour, including the wrap-around from tile 0 to the last tile, maps to the same building. Exercising that logic takes a lot of setup, so I want a constructor that takes the four core values. Once a parameterised constructor exists the compiler no longer supplies the implicit parameterless one, so I add an explicit empty constructor. Object initialisers and any deserializer that needs one probably rely on it.

The tile count comes in as an int for convenience and is cast to byte. Values above 255 would wrap silently, so callers must keep counts in range. Optional fields stay at their defaults. Tests should pin down the neighbour checks, especially the loop at tile 0 and the last tile, using the new constructor.